Test code that puts a single finger down at a world point repeats the same steps everywhere: convert to screen space, move the mouse there, and build a one-touch gesture. The helpers for draw, tap and double tap, plus two tests, each copy this. One shared way to do it is wanted, so the mouse and the gesture cannot drift apart between tests.

Right now Draw, Tap and DoubleTap in the test helpers, and two tests in this file, each build a Gesture with touchCount 1 and startPosition and position set to the screen point, then call Input.MoveMouse with that point. Some callers run ToScreen twice and some store it once. The mouse move is easy to forget, and a test that forgets it would probably see a different pointer position than its gesture reports. I'm adding a static Finger(world) helper next to ToScreen. It converts the point once, moves the mouse, and returns the gesture. Draw, Tap and DoubleTap then call it. In the single-finger test it replaces the three lines.

The two-finger test needs care. Only the first finger goes through Finger, and fingers[0] is read from first.position. fingers[1] still uses ToScreen, because moving the mouse a second time would leave the pointer away from the finger that raised the touch start. The call order changes a little: the mouse now moves before fingers[1] is set, which shouldn't matter. This is a pure refactor, so the existing tests should pass unchanged.